Several test classes each carry their own copy of the same frame-stepping helper, which waits for a condition while background downloads finish. The copies have already drifted in timeout and sleep. I want one shared helper, so waits behave the same everywhere and fixes land once.

Today this test class has a private RunFor. It steps EngineLoop, sleeps a millisecond between frames until the condition holds or ten seconds pass, and then returns the condition. Other test classes hold near-identical copies. Some take a seconds parameter. The Rhythm tests default to 20 seconds and sleep with Thread.Sleep(0). I am moving the loop into a public static Frames.RunFor in the Tests namespace. It has an optional seconds argument defaulting to 10 and keeps Sleep(1). Each class then imports it with using static Tests.Frames, so the existing RunFor(...) calls here compile unchanged.

I prefer this to a shared base class because the test classes already differ in setup and teardown, and a static import touches nothing else. One edge case: the Rhythm class relied on its 20-second default. Its calls must now pass 20 explicitly, or the long song loads would time out at 10. Its sleep also changes from 0 to 1 ms, which is probably harmless but worth watching. After the helper is removed, the Stopwatch and Thread imports in this file may no longer be used and need a look. The existing tests pinning the loading and popup waits should keep passing unchanged.